The business-logic layer is full of redundant conversions, such as Convert.ToDouble on values that are already doubles and Convert.ToString on values that are already strings. They clutter the code and hide intent. Remove these no-op conversions across WEBBL without changing behaviour.

In the withdrawal path, dBalance is passed through Convert.ToDouble even though it is already assigned straight into a double. strProductCode is wrapped in Convert.ToString before it goes to GetProductName. Both calls are probably identity conversions. If dBalance is a double and strProductCode is a string, dropping the calls changes nothing. A null string is the one case to check: Convert.ToString(null as string) returns null, so passing the variable directly is equivalent. I still need to confirm the declared types. If dBalance were actually a decimal or a string, the conversion would matter and removing it would not compile, or would change meaning.

The same cleanup runs through the sibling files. There are "4".ToString() literals, Convert.ToInt32(i + 1), nested Convert.ToDouble calls, and temporaries that are assigned and then returned straight away. In each case I only remove wrappers whose input already has the target type, so rounding and culture handling stay the same. Existing tests for withdrawal messaging and product-name lookup should still pass unchanged. It is also worth pinning down that a null product code still flows through as before.